The name filter in the RuleNameFilter class has misspelled method names: "Uper" appears instead of "Upper", and one name reads "OfdParsed" instead of "OfParsed". One of these, FilterByUperCaseFirstChar, is public and is called from another class. The doc comments repeat the misspelling. The typos make the code harder to search and read, and they invite the misspelling into new callers. The methods and every reference to them, including comments that name them, should be spelled correctly. How any name is accepted or rejected must stay exactly the same.

The filter in RuleNameFilter is a chain of checks. FilterByMajorRules rejects blank First or LastBase values first. It then calls FilterByUperCaseFirstChar, runs PhraseNameValidator.ValidateForNamePart on the name parts, and finally calls FilterOrderOfdParsedName to confirm that the parsed parts appear in non-decreasing index order in the full name. Two private helpers, IsAllFirstCharUperCase and IsFirstCharUperCase, support the uppercase check by splitting a phrase on spaces and testing each word. None of this logic is wrong. The problem is only that the identifiers are misspelled, and one of them, FilterByUperCaseFirstChar, is public.

I could add a correctly spelled public method and keep the old one as an obsolete wrapper, so that outside callers keep compiling. The class sits in an Internal namespace, which suggests its callers live inside this project. So I plan a straight rename with no alias. I still need to search the whole solution, tests included, for FilterByUperCaseFirstChar before I rely on that. A leftover wrapper would keep the typo alive, and that defeats the purpose. The private methods, FilterOrderOfdParsedName and the two IsAllFirstCharUperCase / IsFirstCharUperCase helpers, can be renamed freely because only this class can reach them.

I know of at least one other caller. Another class in the same namespace checks that First and LastBase are not blank and then calls RuleNameFilter.FilterByUperCaseFirstChar. Its comment names the method to explain why the blank checks must come first. Both the call and the comment need the new spelling. The doc comment on FilterByMajorRules also names the method in the same ordering warning, so I will fix it as well. A stale name in a comment is easy to miss and misleads the next reader about which method the warning refers to. Other files may change in this pass too, so I will also search for "Uper" in tests and other comments.

Behaviour must not shift at all. The body of each method stays the same. The direct index into First[0] and LastBase[0] remains, and so does the reliance on callers to reject blanks first. The prefix branch still checks only LastBase when LastPrefixes is present, so a lowercase "van" still passes. The order check keeps its existing handling of -1 for a part that is not found. I will not touch any of these while renaming, even where something looks improvable, because that would mix a behaviour change into a pure rename.

Reflection or string-based lookups could break silently, since the compiler does not check method names written as strings. I do not expect any for these methods, but I will check for nameof uses or test names that embed the old spelling. If a test method is named after FilterByUperCaseFirstChar, it should be renamed too.

For testing, the existing cases for FilterByMajorRules and the uppercase filter should pass unchanged once they call the new names. I would pin down a few representative inputs to show that results are identical. A lowercase first name is rejected. A lowercase prefix with an uppercase LastBase is accepted. A full name whose parts appear out of order, such as the "Smith John" example from the comments, is rejected. Together these cover the renamed public method and the renamed private ones reached through FilterByMajorRules.